The switch that turns a mouse event code into its description array matches on bare numbers: 1, 2, 4 and so on up to 512. Nothing in the code says which button or which press or release each number means, so readers have to know the flag layout by heart. That makes the mapping hard to review and easy to break. I want each case to read as the mouse event it stands for: left, right, middle (wheel), X1 and X2 buttons, each down or up. The result for every input must stay exactly as it is today.

Today the switch on `Data` matches ten single-bit values, 1 through 512. Each pair of cases picks one of the `BFF3` to `BFF7` arrays and returns a copy whose second slot is `S75` for the lower bit and `S76` for the higher one. By the order, the pairs are left, right, middle (wheel), X1 and X2 buttons, with down on the lower bit and up on the higher. The names `S75` and `S76` are unclear, but they probably hold the down and up wording. The existing comment says a combined value such as 3 matches no case and falls through to the empty result, and code 1024 is decided by `Data2`.

I plan to swap each literal for a named constant on `Win32Sets`, such as `WM_MouseLeftDown` and `WM_MouseX2Up`, and leave every branch body as it is. I am not rewriting the switch as bit tests or a lookup table. Either would change how combined or unexpected values behave, and this change should only be about readability. Case labels need compile-time constants, so each of these must be a `const` whose type converts to the type of `Data` without a cast. I still need to check whether `Win32Sets` already defines some of these values. The values must be exactly 1, 2, 4, 8, 16, 32, 64, 128, 256 and 512, in that pairing. A wrong value could collide with another label, which the compiler rejects, or it could quietly remap a button, which it does not catch.

A test should feed each of the ten values and assert the same array as before: the right `BFF` source and `S75` or `S76` in the second slot. It should also check that 3 still gives the empty result, and that the `Data2` handling for 1024 is unchanged.